The Initialize-VcfCb* cmdlets (Initialize-VcfCbDatastoreCriterion, Initialize-VcfCbDatastore, Initialize-VcfCbCsr and the rest) do not compile. Their cmdlet attributes use the wrong verb set, and their ArgumentException references may not resolve. These commands should build and register under the standard Initialize verb, and their error reporting should stay as it is.

Each Initialize-VcfCb* class declares its cmdlet with VerbsCommon.Initialize. In PowerShell, Initialize belongs to the data verb set, VerbsData, so that reference cannot resolve. The same mistake repeats across the generated cmdlet classes. The ProcessRecord validation path builds errors with a namespace-relative System.ArgumentException. If anything in the enclosing or imported namespaces is named System, C# binds to that instead. Something in the LorvaRio namespaces probably causes this, and it still needs a look.

I'll switch the attribute to VerbsData.Initialize. I'll write the exception as global::System.ArgumentException so lookup starts at the root. This is better than adding a using alias, because the fix stays local to each file and can't affect other code. The behaviour stays the same: one InvalidArgument error per validation problem, then the throw, so nothing reaches WriteObject. I need to apply the same edit in every sibling cmdlet. A test should check that each cmdlet registers with the Initialize verb and that invalid input writes all errors before it terminates.